Color strings such as "0.5, 0.2, 1, 1" are read wrongly or throw exceptions on devices whose system locale uses a comma as the decimal separator. Book content colors should load the same way on every locale.

The constructor takes a comma-separated color string, splits it on ',' and turns each of the four trimmed parts into a float with float.Parse. After that it builds colorVector from the rgba array. float.Parse with no culture uses the thread's current culture. Under a locale like German or French, "0.5" is not read as one half. Depending on the culture it either throws a FormatException or gives a different value entirely. The data is authored with '.' decimals, and it has to, since ',' already separates the components. So parsing has to be culture-independent.

I'm passing CultureInfo.InvariantCulture to each Parse call, which needs a using for System.Globalization. I'm leaving the thread culture alone, because changing it globally would affect unrelated formatting elsewhere. Other float.Parse or ToString calls in the project probably have the same problem and still need a look. A test should set the current culture to de-DE, parse "0.5, 0.25, 1, 1", and check the resulting Color components.